The scene built in code has no collision rules between layers. Car trails, food and the zone sensors all collide with each other, even though the project's layer collision matrix says trails pass over other trails and over food, and zone sensors pass over food. The built scene should follow those rules, so that cars and pickups behave in tests the way they do in the real game.

MainScene builds the scene by hand: it registers the hub scene, then creates the camera, the cars, the zone and each car's ZoneDetector. Nothing sets up layer collision. The zone and the detector stay on the default layer, so their trigger colliders pick up food contacts that the real project filters out. Trails probably touch each other and food the same way. Physics2D.IgnoreLayerCollision applies to the whole physics world, so the simplest fix is to restore the three pairs once, before any objects exist. I look up "Trail", "Food" and "Zone" with LayerMask.NameToLayer and not hard-coded indices, which keeps this tied to the project's tag manager.

NameToLayer returns -1 for a missing name, and IgnoreLayerCollision rejects out-of-range layers. So all three layers must really exist in the project settings, and that needs checking. The zone and every car's detector must be moved onto the Zone layer, or the ignore rule does nothing for them. Trail and food objects are made elsewhere and probably already set their layers, but I still need to confirm that. A test should check that GetIgnoreLayerCollision holds for trail/trail, trail/food and zone/food but not for zone/trail. It should also check that the zone and both detectors sit on Zone.